The export status enum only recognizes its canonical members, such as Failed. Other parts of the client, or persisted data, may spell these statuses differently, for example "Exporting", "Done" or "Fail". These spellings should resolve to the existing status values, so parsing and comparing statuses works no matter which spelling is used.

Today the export result enum in RALDALIN.Client.Model.ExportResult ends at Failed=3. Its other members include Stop, Running and Success. Any name outside that set fails a name-based lookup, such as Enum.Parse on a stored or incoming string. Plenty of plausible spellings are in circulation (UnStart, Exporting, Done, Error, Fail, and misspellings like Failture and ExceptinonState). I don't want to add new numeric states or a separate mapping table. The simplest fit is to add alias members that point straight at the canonical ones. Then every alias shares the numeric value of Stop, Running, Success or Failed, and comparisons stay correct.

Aliases have a cost. When several names share one value, ToString and Enum.GetName may return any of them, so code that converts values back to strings or fills lists with Enum.GetValues probably needs a look. A test should check that each alias parses to the same value as its canonical member, and that the original values, including Failed=3, are unchanged. The related model enums are also gaining members at the same time.